The Word wrapper collection classes name `System.Collections` types with unqualified names. If any namespace in the project or its references ever declares its own `System` member, those names bind to the wrong thing and the build breaks. The wrappers' `System.*` type references should always resolve to the real framework types.

In `AddIns`, the `m_Enumerable` field, the return type of `GetEnumerator`, and the list built inside it are written as `System.Collections.Generic.List<AddIn>` and `System.Collections.IEnumerator`. C# resolves the leading `System` by searching outward from the enclosing namespace. A nested type or namespace called `System` inside `Prirevia.Office` (or `Prirevia.Office.Word`) would therefore shadow the global one, and these references would fail or point somewhere else. Prefixing with `global::` anchors them to the root namespace. I could add a `using` directive or an alias instead, but a directive can be shadowed by the same nested `System`, so it does not remove the risk.

The same pattern recurs in the other collection wrappers (Shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs, ListTemplates, ListGalleries, spelling error ranges). I apply the same qualification to each, so no unqualified `System.Collections` use remains in these `GetEnumerator` members and their fields. Behaviour does not change: each call still rebuilds the snapshot list. The test that matters is that the project builds and that enumeration still yields the wrapped items.